When a user moves from one tenancy record to another that has no current co-residents, the screen keeps showing information from the previous record. The co-resident data read back later still belongs to the earlier tenancy, and many detail fields (birth dates, address, comfort level, floor area, room count, legal title, lease date, and the co-tenant's counterparts) are not blanked when the form is cleared. Every field and co-resident list should reflect only the record currently loaded, including the case where it has no co-residents.

The loader that builds the co-resident label already rebuilds it even when the query returns no rows. But it only writes the table to session state under "BerLakBerloTars" when dt has at least one row. So for a tenancy with no current co-resident, the session still holds the previous tenancy's table, and the parameterless LoadBerloTarsAdat() reads that stale table back and merges it with the rows from TempControlEgyuttlakok. That is the root of the leftover names.

I want to store the table whenever dt is not null, even if empty, so an empty result overwrites the old one. The comment on the reader has to change to say this. The reader can still get null back, for example before any tenancy has loaded in this module. Rather than guard every later use, I'll build an empty DataTable with an "Ugyfel" column in that case. The code after the loop probably reads that column, which still needs a look, so the empty table should have the shape that code expects. Clearing the session key instead of storing an empty table would force null handling everywhere, so storing the empty table is simpler.

Separately, ClearData() only resets the co-tenant label, the co-tenant count, the floor-area literal and the jobs label. The other detail inputs, and the InputPairsTarsBerbeAdasID pair (both TextId and Text), keep their old values, so I'll blank them there too. A test should load a tenancy that has co-residents, then one with none, and check that neither the co-resident data nor any detail field still shows the first record's values.